The test details view model still refers to the old names for cache, schedule-type and check-status values. The rest of the app is moving to a single vocabulary: a mock test type, an error file-cache status, and auto-checked versus teacher-checked grades. This screen needs to match it so it builds against the shared models and behaves the same as the other test screens. Mock tests should never request a grade. A grade should load once a test is checked, whether automatically or by a teacher. Downloads should count as complete unless a file ended in error or was cancelled.

Right now the view model treats the file downloads as fully cached only when no result is `FileCacheStatus.Failed` or `Cancelled`. It skips the grade request, and changes how unsupported questions are judged, for `CommonScheduleType.TestSelfAssessment`. It fetches a grade when the past event's `CheckStatus` is `Succeed` or `Failed`. The sibling view models are being moved to `Mock`, `AutoChecked`/`CheckedByTeacher` and similar names, so these references are probably stale against the updated enums.

I map each use to its counterpart and leave the logic alone. The cache check becomes "not `Error` and not `Cancelled`". The self-assessment checks, both the grade guard and the `IsUnsupported` flag inside the all-unknown test, become `CommonScheduleType.Mock`, and the comment above the grade guard now says mock tests. The two switch cases become `AutoChecked` and `CheckedByTeacher`, the same pair the other test details view model uses. I could keep the old members as aliases on the enums, but that keeps two vocabularies alive. Renaming the call sites keeps one.

One thing needs care. Old `Failed` and new `CheckedByTeacher` are not obviously the same meaning. I read both pairs as "checking finished, a grade exists", but that is worth a look against how the API reports statuses. Tests should pin down three things. A `Mock` item never triggers `GetGrade`. Both checked statuses request the grade. `CacheState` is not set to `Cached` when any file result is `Error` or `Cancelled`.